In purchase quotations, the "Revizyon / İskonto İste" prompt won't take a normal revision note. The input is set up for numbers only, so a buyer can't type text like "%10 iskonto bekliyoruz / teslim 3 güne inmeli" for the seller. Letters and punctuation should be accepted.

When a revision or discount is requested on the SelectedQuotation, the view model opens an input dialog. It shows the company, quotation number and GrandTotal, and asks what the buyer wants from the seller. The placeholder is a free-text sentence and the dialog is multiline, but it is also built with isNumeric: true. That flag probably restricts or validates the input as a number. So the sentence the placeholder invites can't be entered, or gets rejected, and the note the seller is meant to see never gets through.

The fix is to stop passing isNumeric and keep isMultiline: true, so the dialog goes back to plain text input. Only this call site needs to change. The existing guard still stops the flow when the dialog is cancelled or the InputValue is empty or whitespace. A check should confirm that a mixed note containing "%", letters, digits and a line break comes back unchanged in InputValue, and that a blank entry is still ignored.